The MTK command sequences still dispatch through the context's old `doCommand` entry point, while the command context now uses `execute` for running device commands. These call sites need to move over so the MTK code keeps building and dispatching the same way as the rest of the project.

Right now this routine builds a set of MTK commands and runs them in order through `context.doCommand`: logger status, logger info, preferences, GPS configuration, user info, and an ack command for `PMTK_DT_FIX_CTL`. The `MTKGetUserId` firmware choice depends on `IsStaticHardwareModel`. The context's dispatch method is being renamed to `execute`, and every caller has to follow. The sibling multi-command routine that bundles a command with its acknowledgement makes the same switch, and probably other callers I haven't reached yet do too.

I'm doing a straight rename with no reordering and no batching into a multi-command. The six commands keep the same construction and sequence, so the device sees the same order of requests. I still need to check whether `doCommand` is removed outright or kept as an alias, and search for any remaining callers. A test should confirm that the context receives these six commands in this order through `execute`.